In the logging code that builds caller details, the variable that holds the position of the last path separator in the caller file path is called `projectNameStringLastIndexOfSlash`. That name suggests it has to do with a project name. It should be named for what it holds, so the file-name extraction reads clearly and is easy to maintain.

The current code checks whether `callerFilePath` contains "/". If it does, it takes the last index of "/", otherwise the last index of "\". It then takes the substring after that index as `fileNameOnlyWithoutPath`. When neither separator is present the index is -1, so Substring(0) keeps the whole string, which the comment already explains. The logic is correct. Only the variable name misleads, since the value is just the last separator index and has nothing to do with a project name.

I am renaming it to `lastSlashIndex` and updating its single use in the Substring call. The behaviour does not change: same separator choice, same -1 fallback, same caller details format " [file::member]". The variable is local, so nothing else depends on it. This fits the wider cleanup of unclear local and method names elsewhere. I don't need a new test, but an existing one covering forward-slash, backslash and separator-free paths would confirm the output is unchanged.